Starting a level in the test harness doesn't match how the game starts one. Today each test class builds its own level start by hand, copying the menu's managers, resetting shared state and selecting the level. Every test should start a level the way a player does from the Menu, so there is one shared path and tests don't drift apart.

StartLevel currently fakes the menu's setup. It creates SceneSpawnManager with the level infos and LeaderBoardManager on bare objects, runs a frame, and then clears the Constants state by hand: reset, HeadShots and is_attacking. Only then does it set Selected_Level, load the scene from getSceneName(n) and press Continue. The test classes went further with their own helpers: PlayLevel, Load and ObjectiveTests' LoadLevel, which always loaded "LittleGirlEscape". EnemyTests also clears extra flags in its constructor, and EscapeHazardTests forces Methods.isMusicEnabled on. Each copy resets a slightly different set of things, so the real menu path is tested only where a test goes through the episode screen, as EscapeHazardTests' Enter does.

I'll have StartLevel load the Menu scene and run a frame before choosing the level. The managers and the state resets then come from the Menu itself, not from a list I keep up to date by hand. That lets the per-class helpers, the EnemyTests constructor and the music toggle go, with every test calling StartLevel. Whether the Menu clears all the flags EnemyTests used to clear still needs checking. Tests should confirm that a level started twice in one test, such as the fight tutorial, still behaves correctly, and that background music plays on level 12 without being switched on by hand.